Two problems need fixing. First, the spec-note removal step in spec cleanup forces Word to show hidden text and leaves it switched on. After a cleanup the user's view setting has changed, and hidden text clutters the window. The original setting should be restored when the step finishes. Second, the file-name toggle renames a document that has a title but no section number into a nonsensical name. Files without a number should keep their names in both short and long mode. Tests should cover both cases.

The spec-note removal code sets ShowHiddenText on the active window's View to true so the find/delete loop can reach hidden spec-note text. It never puts the setting back. Every cleanup with CleanupRemoveSpecNotes enabled therefore leaves hidden text visible. The simplest fix is to read ShowHiddenText into a local before forcing it on and assign it back after the loop. I won't hard-code false, because the user may have chosen to show hidden text. If the loop throws, the restore is skipped. Wrapping the loop in try/finally would be more robust, so that still needs a look. The cleanup test should set ShowHiddenText to false before running, assert it is still false afterwards, and reset it in finally so later tests aren't affected.

In the file-name toggle, the rename guard only skips a document when both the title and the keywords (the section number) are empty. A document with a title but no number slips through and gets a name built around an empty number. The correct rule is to skip whenever the keywords are empty, and also skip in long-name mode when the title is empty. Short mode needs only the number. Long mode needs both.

The rename test already covers a file with both values, one with a dotted number, an empty file and a temporary "~" file. I'll add e.docx, which has the title "Formwork" and no number. The test should assert that it keeps its name after the short toggle and after the long toggle, and that no extra documents stay open.